In the device view model's audio-sync check, the local that holds the selected AtmosSync_Config has exactly the same name as its type. That makes it easy to misread the member access as static access on the type, and it breaks the lower-case local naming used elsewhere in the view models. It should be renamed with no change in behaviour.

The block first checks that Configs is non-empty and that SelectedIndex is below Configs.Count. It then takes the selected AtmosSync_Config into a local that is also called AtmosSync_Config. The prompt (Language.DeviceInfo_MS0005) appears only when LightingParam.EnableAtmosSync is true and ConnectedDevices masked with CurDevice.LightingDeviceInfo.DeviceType is non-zero. C# compiles a local that shares its type's name, but AtmosSync_Config.LightingParam then reads like a static member of the type. That hurts readability. The same cleanup is going on in sibling view models, where names like E, h_Config, xp_Config, a and b are becoming excuteParam, rng_Config, kudan_Config, checkedIndex and checkedCount.

I'll name it atmosSync_Config. That keeps the link to the type and follows the rng_Config and kudan_Config pattern. Switching to var alone would not fix the clash, and a generic name like config would lose the link to the type. The local is scoped to the if block. I still need to check the rest of that block, including the Yes branch of the message box, for any other uses, and rename those too. There is no behaviour change. The code must still compile, and the prompt must still appear only when sync is enabled and the device's bit is set.